The coin auto-refill cap of 50 is hardcoded in several places. These include the countdown timer that adds a coin every 30 seconds, the checks that restart that timer after a coin is spent, and the offline top-up on launch. The cap needs to live in a single shared setting, so it can be tuned once and every refill path stays consistent.

Right now CoinSpawner compares coinManager.coins against a literal 50 in four places. The first is at startup, to decide whether to start the CoinCDTimer InvokeRepeating. The second is in the timer when CoinTimer reaches 0, to decide whether to reset it to 30 and add a coin through CoinSpawnerHandler(1). The other two are in the two spots where a coin is spent via CoinSpawnerHandler(-1), which restart the timer if StartCoinTimer is false. PlayerPrefsCon's offline catch-up also uses 50, both as the condition and as the target it tops up to. If someone changes one of these and not the others, the online timer and the offline refill stop agreeing.

I'll have every comparison read a static on CoinManager, CoinManager.autoSpawner, instead of 50. CoinManager already owns the coin count, so it is the natural home for the cap. A static avoids needing an instance where only the class is referenced. I'll keep the strict less-than comparisons exactly as they are, so the behaviour at the boundary does not move. The offline path has to use the same constant in both the condition and the subtraction. Otherwise it could overfill past the cap. The 30-second interval and the comments that still say 50 stay as they are. A test should confirm three things. With the cap at its current value, the timer stops once coins reach it. Spending a coin below the cap restarts the timer without starting a second one. The offline refill never pushes coins above the cap.